In the language-to-flag mapping helper, the variable holding the German reference culture is named `chineseTraditional`. That name is wrong and misleading to anyone reading or maintaining the code. It should be named for what it holds. Behaviour must not change.

In this branch the code builds two reference cultures. `cltw` is "zh-TW" and maps to "tw". A second one is built from "de-DE" but is named `chineseTraditional`, and it maps to "de". Anything else falls back to `CurrentCulture.TwoLetterISOLanguageName`. Both checks compare `ThreeLetterWindowsLanguageName` with the current culture's value. The comment already explains that any culture sharing a Windows language code with a reference gets the same flag. The name is simply inaccurate, probably left over from copying the zh-TW line, and a reader could easily think the second check is a duplicate Chinese check.

I'll rename it to `german` and update its one use in the `else if`. Nothing else changes: the culture string, the comparison order and the returned codes stay the same. I'll leave the comment as it is. It is a pure rename with no behavioural effect, so no new test is strictly needed. An existing or simple test asserting that de-DE yields "de", zh-TW yields "tw" and en-US yields "en" would confirm nothing shifted.